The ArquivoSoltazaTests fixture relies on a shared test base class for setup and cleanup. It should stand on its own: it should restore the global draw list it may change and reset the form's state after each test. This keeps it from leaking state into other tests in the Lotofacil collection.

Right now ArquivoSoltazaTests inherits StatoGlobaleDeTeste. It overrides Dispose to reset LF.SorteiosN, the Soltaza radio button and checkbox, and the path label, to delete the temp file, and then to call MyBase.Dispose. Forma calls NovoFechamentoDeTeste from that base. I want the fixture to own its own lifecycle, so it implements IDisposable directly. What the base class probably saved and restored (at least ModuleGlobale.Sorteios) has to be handled here instead. I capture ModuleGlobale.Sorteios into a readonly field when the instance is built. Dispose writes that field back first, then does the existing form resets and deletes the file.

Forma now calls LF.NovoFechamentoLF directly instead of the base helper. I still need to check that NovoFechamentoDeTeste did nothing beyond that call, such as extra global resets the tests depend on. One edge case is Sorteios being Nothing when the capture happens. Restoring Nothing is fine. A test should confirm that after Dispose, ModuleGlobale.Sorteios is the same reference it was before the test and that the temp file is gone.